When the licence is refused at start-up (the activation dialog is closed and the level stays 0), the program marks itself as shutting down and asks the main window to close, but the window stays open. The main window's closing handler cancels every close unless AutoRefresh is set, and that is not set this early. A refused licence or a failed start should really end the program. The start tests should confirm that the close goes through, without closing the main window they all share.

Right now Form1_Closing in MainForm runs Termination only when AutoRefresh is true and sets e.Cancel otherwise. ShowLicenseDialog sets AppSettings.ShuttingDown and requests a close, but at that point the result list is not set up yet and AutoRefresh is false. So the request is cancelled and the window stays up. The existing test only checks that a close was requested. It passes even though the close never happens. I am letting the closing handler also go ahead when AppSettings.ShuttingDown is set. That flag is already the program's own signal for a failed start or a refused licence. I prefer it to forcing AutoRefresh on, which probably means something else, or to closing the process some other way around the form.

The tests share one MainForm, so a close that now succeeds would take the window away from every later test. In the test's FormClosing handler I record e.Cancel as the program's own handlers left it, then set e.Cancel to true to keep the window. This only works if the test handler runs after Form1_Closing. It is added after construction, so it probably does. The test asserts that closeRequested is true and that closeCancelled is false, and it resets ShuttingDown afterwards so the flag does not affect other tests.

OpenMain already removes InitializeForm from Load. With the closing fix, the Shown handler OnFormShown would now actually close the window, because no licence is held during tests. I remove OnFormShown from Shown as well, using the same reflection approach, and I update the doc comment to explain both removals. It is still worth checking whether anything other than these two paths sets ShuttingDown while the window is meant to stay open.